The server settings panels for devices in cytaRio.Configuration.Controls.Devices have no usable way to choose a login certificate. A plain designer combo box only holds a place for it. The panels need the I/O manager's certificate box, fitted into that place and bound to a certificate of the configuration. They also need to move, enable and show or hide it the same way they handle their other controls.

In the designer, the server settings panels lay out an ordinary ComboBox where the certificate selection should go. The real control is qualelia.Client.CertificateComboBox. Its ReplaceComboBox takes a placeholder ComboBox and a suffix, and its Bind takes a ConfigurationContext and an ICertificateInfo. I don't want each panel calling those directly and handling the full control type. Instead I'll add a small wrapper class, CertificateLoginCombo, in this file, next to the other helper classes. Its static ReplaceControl(placeholder, suffix) produces the wrapper. SetCertificate(source, certificate) forwards to Bind. It passes through only Location, Enabled and Visible, which are what the panels change for layout and locking. Keeping the wrapper this thin means the panels can't reach into the rest of the box by accident. This needs a using for qualelia.Certificates.

Wrapping the box is better than subclassing it, because ReplaceComboBox creates the instance itself and I never construct it. The panels that currently use the placeholder still need updating to call ReplaceControl once after InitializeComponent and to keep the wrapper. A test should check that the placeholder's place is taken over, that SetCertificate binds the given certificate, and that setting Location, Enabled and Visible on the wrapper shows up on the underlying box.